Circle–line and circle–segment intersection give wrong results. A line that just touches the circle, or comes within tolerance of touching it, is reported as missing it entirely. When a tangent result is returned, the point is not on the line. Points mapped back from the rotated frame also come out wrong for lines that are not axis-aligned. I need tangent and near-tangent lines to return the single touching point. For a segment, that point should be returned only if it actually lies on the segment. Callers depend on these points for geometry decisions.

Both intersection routines find pless, the point on the line nearest the centre. They rotate the centre into a frame where the line runs along the x axis through pless, so the centre sits at height yp. The early rejection is `Math.Abs(yp) + Units.ToleranceDistance > _radius`. It fires for any yp within tolerance below the radius. That makes the tangent branch, which needs |yp| within tolerance of the radius, effectively unreachable. The rejection has to subtract the tolerance instead, so only lines clearly outside the circle are dropped. Tangent cases then fall through to the tangent test.

Inside the tangent branch, the point is built at local (0, ±radius) from pless. That is the circle centre's side, a full radius off the line. The tangent point is pless itself, so the local offset should be (0, 0). Separately, RotateMinus computes x as `xp*cos + yp*sin` but y as `yp*cos + xp*sin`. Those two are not the same rotation. The inverse of the rotation needs `xp*cos - yp*sin` for x. This probably also corrects the two-point result further down, which likely goes through RotateMinus too, so that path still needs a look.

For the segment variant, pless comes from PerpPoint. The foot of the perpendicular can lie beyond the segment's ends, so a tangent point is valid only if `lineSeg.PointOn` accepts it within ToleranceDistance. Otherwise the result should be empty. Tests should cover a tangent, slanted line, checking that one point comes back on the line and isTangent is set. They should also cover |yp| slightly inside and slightly outside the radius within tolerance, a clear miss, a slanted secant to check the rotation sign, and a segment whose tangent foot falls outside its extent.